The same crash records and route risks look different depending on which screen lists them. On the crash records list, a route risk's feature name comes from whichever name entry happens to be first, so it can appear in the wrong language, while the other list picks the language-1 name. The other list also leaves an incident's test bed blank and decides the fallback pin icon by a different rule. Both screens should show every incident and route risk the same way, with the same fields, name and icon, so users are not confused.

Right now CrashRecordsViewModel turns each Crash into an IncidentRecordViewType through a private instance method, ToIncident, which reads lookup values through its _localDataProvider field. Route risk records become RouteRiskViewType inside an inline lambda in the loading code. Another view model does the same two jobs with its own inline object initialisers. The two copies have drifted apart. Here the feature name is taken with a bare FirstOrDefault() over RouteRiskFeatureNames, and there it is FirstOrDefault(n => n.LanguageId == 1). Here the icon falls back to "pin.png" when master?.Icon is null, and there when IconFileName is null or empty. The other incident mapping never sets Testbed at all.

The root cause is duplication. There is nothing screen-specific in either mapping. Each is a pure projection of a record plus lookups, so one definition should serve both screens, and the inconsistency goes away once the copies are gone.

I'll make both mappings internal static methods on CrashRecordsViewModel. ToIncident currently depends on the instance field, so it will take an ILocalDataProvider parameter, and the local call becomes crash => ToIncident(crash, _localDataProvider). ToRouteRisk only needs the record and the static Store, so it can be used directly as a method group. I could have moved these into a separate mapper class or a shared base view model. Both mean more structure than two small projections justify, and the other view model can just call CrashRecordsViewModel.ToIncident and CrashRecordsViewModel.ToRouteRisk. The local-key comment on RouteRiskDataId goes with the code into ToRouteRisk.

Where the copies disagree, I have to pick one rule. For the name I'll take the LanguageId == 1 filter, because an arbitrary first entry is the actual language bug. For the icon I'll keep this file's master?.Icon != null check. That means a master with an Icon but an empty IconFileName gets an empty icon rather than the pin, which differs from the other screen's current behaviour. If no language-1 name exists, the feature name is now null instead of some other language's name, and the list has to tolerate that. One more point needs a look: the other view model used Store.RouteRiskMasters?. with a null-conditional, while the shared method calls FirstOrDefault on it directly. I need to confirm that RouteRiskMasters is always populated before that screen loads, or add the null guard.

Outside this file, the other view model replaces both of its initialisers with calls to the shared methods. Its incident list then also gets Testbed, and it keeps ordering by CrashDate before mapping. Nothing else should need to change, but I'll check for any other place building these view types by hand.

Tests should call the two static methods directly. For ToIncident, use a fake ILocalDataProvider: Severity and Testbed should resolve from CrashSeverityId and TestBedId, and the date and time formatting, status cast and RowVersion should carry over. For ToRouteRisk, check that the name chosen is the language-1 entry even when another language comes first in the list. Also check that a record with no matching master gets "pin.png", and that RouteRiskDataId holds the PrimaryKeyId while ReferenceNumber is Id as a string.